Several locals in the simulation parameter loading code have names that say nothing about what they hold: listFromDatabase, listFromDatabase2, num. Anyone reading how the price ratio bonuses, the fill-to-collect values per level or the need gauge thresholds are loaded has to trace each value back to where it is set. These locals should get names that describe their contents, and nothing else should change. Loading, the resulting lists and the clamped gauge lookup must behave exactly as they do now. This fits the naming cleanup being done across the simulation and peep code.

The static loader in SimulationParameters fetches a run of tables from GameDataManager. Two of them are not stored directly; they are reshaped into other structures. The "PriceRatioBonus" list is read into a local called listFromDatabase, and each entry is wrapped in a RidePriceRatioBonusInfo, with (EntrancePriceBonusTypeEnum)(i + 1) as the type. The "FillToCollect" list goes into listFromDatabase2 and is flattened into fillToCollectPerLevel. That only happens when the list is non-null, and the loop is a while over a cached count. Further down, GetPeepNeedGaugeValue clamps the index between 0 and 4 into a local named num. From there it returns either satisfactionTresholdMin or satisfactionTresholdMax, depending on higherLimit.

None of this is wrong. The problem is that the names are generic. "listFromDatabase2" only tells you it came second, and "num" hides the fact that it is an index already clamped into peepNeedGauge. I want each name to say what the value is. So listFromDatabase becomes priceRatioBonusList, matching its "PriceRatioBonus" key. listFromDatabase2 becomes fillToCollectList, and num becomes gaugeIndex.

I could go further while I'm here. The while loop could become a for loop or a LINQ projection, and the ternary could become an if. The misspelled satisfactionTreshold fields could be fixed, and so could the hard-coded 4 in the clamp. I'm deliberately not doing any of that. The field names are probably tied to the data classes and perhaps to the database schema. Changing the clamp bound or the loop shape would be a behavioural or structural edit, and that doesn't belong in a rename-only pass. The null check on the fill-to-collect list also stays, along with its count caching. The i + 1 offset in the enum cast stays exactly as it is.

Edge cases only matter to the extent that the rename must not disturb them. The new names must not shadow anything. The second block declares its own `int i` inside the if, after the earlier for loop's `i` has gone out of scope, and that is unaffected. A null or empty fill-to-collect list still yields an empty fillToCollectPerLevel. Indices outside 0 to 4 still clamp to the ends. The same kind of renaming is happening alongside in other simulation files: VirtualPeepsPool's num/num2, the peep ride evaluation's intens, and the save data's temp list. I'll keep to the same descriptive style. Since all of these are locals, no callers or serialized data need to change.

There is no new behaviour to test. The useful check is that compiled behaviour is identical. Loading parameters should produce the same ridePriceBonus count and types. fillToCollectPerLevel should match the source values in order. GetPeepNeedGaugeValue should return the right min and max at in-range indices, and clamp for negative indices and indices above 4. If existing tests already cover the loader, a clean build plus those tests passing is enough.